If the player watches fun videos on one day and gets the game-over email before the fun meter runs out, replaying the day still counts the fun time from the earlier attempt. That inflates the funTime2, workTime and result figures. Each replayed day should start its fun and work timing from zero.

The day-reset path in GameManager already resets the clock, funMeterVal, heartVal, and gameVid.funHour and gameVid.workHour. It leaves gameVid.funTimer and gameVid.workTimer alone, though. Those timers probably accumulate seconds that later roll into the hour counters. So any partial fun watched before the game-over email carries into the next attempt, and the player is paid for it again. The fix is to zero both timers in the same block, beside the hour counters. That is better than clearing them somewhere in the video code, because this block is already where per-day state is wiped. I still need to check whether gameVid keeps any other per-day accumulators.

A test should play until the game-over email appears, use the email to replay, and then play a fixed amount. The figures funTime2, workTime and result should then match a fresh run ("6", "2", "186"). That pins down that no leftover fun time from the first attempt leaks into the second.